The SCPI instrument driver has fallen out of step with the shared vocabulary the other connectors now use. Its write refusals carry reason codes that misdescribe the cause: an instrument that is not connected is reported as a protocol error. The write-check setting that means "send without any read-back" does not reliably pick the unchecked path. Its log entries and type names no longer match the shared definitions. Clients and the diagnostics view should get accurate refusal reasons, and each write-check setting should do what its name says.

Today the driver's write path refuses in five places before anything reaches the instrument: the address cannot be parsed, the tag has no write command, the tag type is unknown, the write command is faulty, or the value cannot be rendered. A sixth refusal comes when there is no channel. Most are coded as WriteNotSupported or WrongValueForm, and the missing channel is coded as ProtocolError. The last one is plainly wrong. Nothing was exchanged with the instrument, so a client that reads "protocol error" may decide the device misbehaved, when it only needs to wait for a reconnect. That case should carry NotConnected.

The other refusals map onto the shared reasons directly. The address, the missing write command and a faulty command are all facts about the tag's address, so they become AddressNotWritable. An unsupported tag type and a value that TryRender rejects are both about the value, so they become ValueNotAccepted. The shared names are probably what the refusal type now offers. Keeping the old names through local aliases would only hide the mismatch from the next reader, so I'd rather use the shared names directly.

The write-check branch matters most for behaviour. The branch that sends the text alone, with no ClearStatus and no read-back, is selected when WriteCheck is ScpiWriteCheck.Operation. Its own comment says this is for an endpoint that asks for no read-back at all, so the condition belongs on ScpiWriteCheck.None. After the fix, the other settings go on to send ClearStatus before the command. The *OPC? step follows ScpiWriteCheck.CompletionAndErrorQueue instead of ErrorQueueAndCheckQuery, and that name says more clearly that it waits for completion as well as reading the error queue. I still need to check what the enum's members now are. I also need to confirm that an endpoint configured with the old value still maps somewhere sensible when its settings load.

Several smaller mismatches go along with this. A read refusal is built with named arguments busy and expected. The refusal type probably now has positional members StillWaiting and ConnectionLost, so both are passed as false under those names. The meaning stays the same: a cached cause, neither pending nor a lost link. The journal logger moves from LogSource.Driver to LogSource.Connector. Discovery moves to Connector as well, so the diagnostics view can filter driver and scan entries for one instrument together, and the "Device" context stays as it is. In the type mapping, "Integer" and "Long" now resolve to OpcUaDataType.Int32 and Int64. Other connectors and any code that switches on these enum values probably need the same treatment, and that still needs a look.

There are edge cases in the write-check paths. A command that takes no value and is sent with false is handled before rendering, and that handling should not change. With None, nothing is read back after sending, so a bad command goes unnoticed by design. Only CompletionAndErrorQueue waits on *OPC?, and its answer's content is ignored. Only its arrival within the timeout counts. The channel is still discarded first in every mode.

Tests should pin each refusal path to its reason code, especially a write with no channel returning NotConnected. For WriteCheck None, a fake channel should receive only the command text, with no ClearStatus. For CompletionAndErrorQueue it should see ClearStatus, the command and *OPC?. The mapping of "Integer" and "Long" to Int32 and Int64 deserves a direct check. A read refusal recorded for a tag should report both flags as false.